On Mono, a data-bound combo box loses its selection whenever the bound list changes, for example when a screen adds rows to the bound table. WinForms keeps the source's current item selected. The combo should keep or restore that selection, so screens work the same on both runtimes and callers don't have to re-pick items.

Our combo subclass is in the ZaltaNix.Inputs namespace and currently relies on the base ComboBox for refreshing items. When the bound data source changes, SetItemsCore rebuilds the Items list. Under Mono that leaves SelectedIndex at -1, even though the binding's CurrencyManager still points at a valid position. One test screen works around it today by setting cbEar1.SelectedIndex = 0 by hand after the screen adds the further price kinds. The comment on that workaround says exactly this.

Rather than patching each screen, I'll override SetItemsCore. After calling base, I restore the selection only if nothing is selected, DataManager is not null and DataManager.Position is below Items.Count. If WinForms has already kept the selection, nothing changes. An unbound combo is skipped, and so is a position that is out of range. Once this is in place, the test's manual cbEar1 selection can go. The test then needs to confirm that the first price kind is still selected after the bound table grows.